This form's grid-setup code has leftover, unclear names. The "details" command column sits in a local called txts, and the row-formatting handler keeps an unused local, rrf, from constructing rowformatla. Clean these up so the code reads clearly, without changing behaviour.

The grid-setup code builds a GridViewCommandColumn named "link" with width 70, default text from globalvariable.ceviri("details") and an empty header, then adds it to gv.MasterTemplate.Columns. The local holding it is called txts, which suggests a text column and misleads readers. I'll rename it commandColumn and leave every property value alone. In radGridView1_RowFormatting, the handler constructs rowformatla(e) into a variable rrf that is never read. The constructor is probably where the formatting work happens, so the call has to stay. I'll keep the construction and just drop the unused local.

This is the same kind of cleanup going on in sibling forms, such as the cmdDeleteColumn to linkColumn rename. Nothing outside these two spots needs to change. The column name "link" is what the command-cell handler relies on, and it must stay exactly as is. A check should confirm that the column still appears with the translated "details" text, that clicking it still goes through radGridView1_CommandCellClick, and that rows are still formatted.